When a user starts an Alipay or WeChat Pay order for a VIP plan and then picks a different plan before the order comes back, the recorded order shows the newly picked plan instead of the one actually ordered. Each pending order should keep the card type it was requested for, so the order list and anything that follows it up stay consistent with what the user paid for.

Right now the callbacks that run once the order request succeeds build a PayOderDetailsModel for ALPayOrders or WeChatOrders. They fill CardType from SelectCardType.High_Vip_Days, which is read when the callback runs. The comment above the Alipay case even admits this can differ from model if the selection changed in between. Price, by contrast, already comes from model.Price. So one record can pair the price of the requested plan with the card type of whatever is selected now. The fix is to take CardType from model.High_Vip_Days, the same captured object the price and the request come from.

I could instead snapshot SelectCardType into a local before starting the request. But model is already captured in the closure and already describes the order, so reading from it is simpler and cannot drift. The comment gets rewritten to say CardType is the plan the order was requested for. The Months purchase view model has the same pattern with SelectCardType.Months in both its Alipay and WeChat paths, so it needs the matching change to model.Months. A test should start an order, change SelectCardType before the order completes, and check that the stored CardType equals the requested model's value for both pay methods.